Several UI test classes each define an identical private Reason helper. Each test then builds the same lambda to fill in the audit-reason dialog and press "Enregistrer". The only difference is the reason text. I want this duplication gone, so that answering the audit dialog is one readable call per test.

Today RunControlTests, RunsTests, LadderTests and TicketAndDisplayTests each pass Ui.Modal a predicate of the same shape: the form must be an AuditReasonForm, a private Reason(form) must succeed, and Ui.Press(form, "Enregistrer") must succeed. Reason writes a fixed string into the "_reason" field through Ui.Set and always returns true. It exists only so the side effect can sit inside a boolean chain. That trick is awkward to read, and it is copied four times with only the string changed.

I'll put one factory on the shared Ui helper class. It takes the reason text and returns a Func<Form, bool>. It returns false for any form that is not an AuditReasonForm; otherwise it sets "_reason" and returns whatever Press returns. That keeps the existing behaviour of skipping unrelated modals and reporting a failed press. Each test then calls Ui.Modal with that step and drops its own Reason method. The reason strings stay the same, so the assertions on the audit log should not change.